The connection methods on the gear and shaft creators are named TryConnectedToCatia and TryConnectedToDocument. That reads like a past-tense status query, not an attempt to connect. Callers and tests are easy to misread. The names should describe the action, matching the existing TryConnectToCatia on the manager. The behavior must stay exactly as it is.

In the shaft view model, the connect flow calls _ShaftCreator.TryConnectedToCatia() up to three times: first directly, again after the user confirms the retry message, and again after registerCatiaProvider.RegisterCatia(). Whatever the first call returns drives the prompts. The name is the problem, because "Connected" sounds like a check for an existing connection, while the method actually tries to establish one. The manager already uses the name TryConnectToCatia, so I am aligning the creators with that spelling rather than inventing a new verb such as EnsureConnected.

This is a pure rename with no behavior change. The retry order and the comment about CatiaVersion stay as they are. The same rename has to reach every caller: the shaft and gear creators, the gear view model (which also uses TryConnectedToDocument), the batch loop in the Empty component, and the tests. Otherwise the build breaks. Any reflection- or string-based reference to the old names would still need a search. The existing tests asserting true and false connection outcomes are enough to pin this down once they compile against the new names.